The protobuf DTO classes, including ErrorRedirectPage and the small request wrappers such as StringPB, BytesPB and BooleanPB, are bound to the AlviRel.ProtoBufNet library. We want these classes to build against the standard protobuf-net package, whose types live in the ProtoBuf namespace. Nothing the classes put on the wire should change. Contract names, field numbers, optional-field handling and the round-tripping of unknown fields must all stay the same, so messages from either side keep decoding exactly as they do now.

Today ErrorRedirectPage imports AlviRel.ProtoBufNet. It marks itself with that library's ProtoContract attribute under the name "ErrorRedirectPage" and implements its IExtensible interface. It has four optional members carrying ProtoMember attributes: parent at 1, name at 2, match at 3 and disable at 4, all with DataFormat.Default. Unknown wire fields are kept in a private IExtension field through an explicit GetExtensionObject implementation, which hands off to Extensible.GetExtensionObject. Most of these references are spelled with the global::AlviRel.ProtoBufNet prefix, but the explicit GetExtensionObject implementation names AlviRel.ProtoBufNet.IExtensible and AlviRel.ProtoBufNet.Extensible without the global:: prefix.

The need is purely about which library the classes bind to. The classes only use the attribute and extension surface: ProtoContract, ProtoMember with IsRequired, Name and DataFormat, DataFormat.Default, IExtensible, IExtension and Extensible.GetExtensionObject. protobuf-net exposes that same surface under the ProtoBuf namespace. So the job is to point every reference at ProtoBuf and keep every argument identical. I considered a using alias that maps the old name onto the new one, but the code mostly writes fully qualified global:: paths, which an alias would not reach. An alias would also leave a misleading name in the source. Rewriting the qualifiers directly is clearer and easy to grep for afterwards.

The semantics sit in the parts I am not touching. The nameSpecified flag with ShouldSerializename and Resetname tells an explicitly empty name apart from an absent one. The nullable _disable reads back as false when unset. The DefaultValue(null) markers on parent and match treat null as absent. These all rely on conventions I expect the ProtoBuf runtime to honour in the same way: the ShouldSerialize/Reset pattern and DefaultValue. That still needs a check against the package version we reference, especially for the bool disable member, which has no DefaultValue attribute here. The explicit interface implementation in ErrorRedirectPage names ProtoBuf.IExtensible without the global:: prefix. That resolves fine unless some namespace in the project also introduces a ProtoBuf identifier, so it is worth a glance.

The same rewrite has to happen in StringPB, BytesPB, BooleanPB, TransientEventDataList, ResponsePiggyBackObject and probably every other generated DTO. The project reference also has to move from the AlviRel assembly to protobuf-net. Any serializer calls elsewhere that go through an AlviRel Serializer type will need the same namespace switch. I should search for any remaining AlviRel.ProtoBufNet text once I am done.

Tests should pin down wire compatibility. Serialize an ErrorRedirectPage with name set to "", and another with name unset, and check that the bytes differ and decode back to the right nameSpecified state. Do the same for disable set to false against disable unset. Check that an unknown field survives a decode and re-encode through the extension object. Check that TransientEventDataList and ResponsePiggyBackObject with the same events still encode to identical bytes. Ideally, bytes produced before the switch should decode the same way after it.